The A405 receipt prints with its header content never filled in. The title and subtitle for the receipt type, the address note, the order or quotation reference, the logo and the customer and invoice fields stay at their designer defaults. The routine that fills them is never called when the report renders. It also reads the open invoice entry form through the active document's old member name, which the other receipt reports no longer use. A405 should fill these fields during rendering, the same way A401, A408 and A410 do, so printed receipts are correct.

PrintInvoiceDetail2 does all the work of filling the A405 receipt. It picks txtReceiptTitle and txtReceiptSubtitle from the receipt type, shifted by a stored offset. It sets lblAddressNote when the address condition holds. It fills txtOrderReference, trying the order number first and the quotation number second. It loads the logo and then copies the customer and invoice fields through frmMaster. Right now the method has the right signature for an event handler but nothing subscribes it. No Handles clause exists, and I find no AddHandler for it, though I still need to search the partial class to be sure. So the report renders and none of this logic runs.

There is a second problem. Every read goes through ReportContext.ActiveDocument.frmInvoiceDetail. The sibling reports A401 and A410 are moving from that name to ReportContext.ActiveDocument.InvoiceDetail, and A408 is moving there from InvoiceForm. The member was probably renamed because it shared its name with the form type frmInvoiceDetail, which A408 still uses as a variable type. If A405 keeps the old name, it either stops compiling or keeps a second accessor alive. I switch every read to InvoiceDetail, including the assignment to frmMaster. The type of frmMaster stays as it is. Only the accessor changes, so the Select Case logic, the resource offsets and the string keys stay the same.

To wire the method up, I use a Handles clause on the section's Format event instead of an AddHandler in the constructor or ReportStart. The siblings now use Handles, and that keeps the binding visible at the method. There is one oddity. The summary calls this the receipt header, and A401, A408 and A410 all hook PageHeader1.Format, but for A405 I am hooking PageFooterSection.Format. I need to confirm in the A405 designer that txtReceiptTitle, txtReceiptSubtitle, lblAddressNote, txtOrderReference and the logo control live in, or are printed with, that footer section. Filling controls from a section that formats after they are drawn would give blank or stale output on the first page.

Format fires once per page, so the routine will run on every page. Each run reads the form again. frmMaster is cached only within a single call, so the customer, invoice and date fields on one page all read the same instance. Both Select Case blocks lack a Case Else. Any shifted value outside 0 to 8 leaves the title and subtitle with whatever text they had. With repeated runs, that is whatever the previous page set, or the designer text on the first page. The address note and order reference behave the same way when their conditions fail. Wiring the handler changes none of this.

I also need to check the rest of the project. Every remaining use of ActiveDocument.frmInvoiceDetail and ActiveDocument.InvoiceForm has to be found and moved to the new name. I also want to know whether another place already invokes PrintInvoiceDetail2 directly, because a second call path would now run the routine twice.

A test should render A405 against a prepared invoice form and check several things. With the official receipt box set one way, a given receipt type should produce the expected title and subtitle. With the box set the other way, the custom caption should be used for cases 3, 4, 6, 7 and 8. When both the order and quotation numbers qualify, txtOrderReference should get the order number. When neither qualifies, it should stay unchanged. The logo should appear only when the file exists and chkPrintLogo is set. The customer name should reach both txtCustomerName and the delivery name field.